The doc comments on the transformable room-object part are XML /// blocks. They do not match the plain comment style the team wants across the geometry and datamodel code. Some of them only restate what a property's name or setter already says. I want this class to use short ordinary line comments where a note actually helps, and no comments where it does not. Behaviour must not change.

TransformableObject3DPart carries XML summaries in four places: on the class, on Angle, on Shift and on BuildRotation. The BuildRotation summary uses paramref tags. The class note is useful because it says the order of operations: turn by Angle about Axis through Origin, then shift along Direction. I'll keep it, flattened into one // line. The BuildRotation note is also worth keeping, written with the plain words angle, axis and origin instead of paramref markup. The Angle summary only repeats what the setter visibly does: it clamps between the smaller and larger of MinAngle and MaxAngle, so it works even if the two are swapped. I'll drop that one. I'll drop the Shift summary as well, but I still need to check that its setter makes the 0-to-MaxShift bound just as obvious.

Only comments change here. The setters, GetMatrix-style composition and BuildRotation's zero-angle early return stay as they are, so there is no new behaviour for a test to pin down. The build should simply compile the same. One thing needs a look: if the project generates an XML documentation file or enforces missing-doc warnings, turning /// into // will affect that output. Related classes such as RotatableGeometry get the same treatment so the style is consistent.